When I open an existing dish for editing, the category box does not show the dish's own category. It shows the default category or just the first one in the list. If I save without noticing, the dish quietly moves to another category. Also, if loading categories fails because of a database error, the window does not report it properly and the error goes unhandled. The editor should show the dish's real category when editing. It should keep today's behaviour for new dishes, and it should show the usual error message when categories cannot be loaded.

The constructor calls `LoadCategories`, which is async void. It returns at its first await, so when the edit branch (`!_isNew && dish != null`) runs, `cmbCategory` is still empty and any attempt there to select the dish's category finds nothing. Later the continuation fills the list and then picks `_defaultCategoryId` if it has a value, otherwise index 0. For an edited dish that overwrites whatever should have been chosen. The query also sits outside any try, so a failure in `ToListAsync` escapes the async void method uncaught.

The right place to choose the selection is after the items exist, inside `LoadCategories` itself. I will check `_editingDish` first and call `SelectCategoryInComboBox(_editingDish.CategoryId)`. After that comes the default category, then the first item, so new dishes behave as before. The continuation runs after the constructor finishes, so `_editingDish` should be set by then; I still need to confirm where it is assigned. I prefer this to awaiting the load from the constructor, which cannot be async. It also avoids loading categories synchronously and blocking the UI. I will wrap the body in try/catch and report errors through `MessageBoxHelper.ShowCustom` with the same "Қате: " text and "MsgError" key used in the other views. I will also update the constructor comment and the summary to say that the load selects the dish's category.

Edge cases: an empty table still leaves nothing selected, and Save asks for a category. If the dish's category no longer exists, the outcome depends on `SelectCategoryInComboBox`, probably no selection; that needs a look. Tests should cover four cases. Editing a dish whose category is not first must select that category. A new dish with a default must select the default. A new dish without one must select the first item. A failing context must show the message instead of crashing.